Spawn points are now handed out in random order, so the shade no longer always starts south of the villager. The network tests still assume a villager facing north with the shade behind it, and a shade that walks along its column before its row, which can take it through the villager or into the building in the middle of London. They need to work whichever side each player spawns on. There is also no check of what `join` does when no host is listening: it should exit with a non-zero code and log a line starting "Could not join localhost:<port>: ".

Today the session records only which player is the shade. Every test that moves the villager looks north with "mouse 640 0" and walks with W. The shade is placed at fixed offsets: two to the east, some metres north or south. The walk test expects the villager's z to grow by 2 to 4. `Walk` moves the shade south or north first and then west or east. All of this holds only if the villager spawns south of the shade's approach path and faces north, which was true while spawn points came in a fixed order.

The cause is the shuffled spawn assignment. Once the shade can start north of the villager, "behind" the villager is north, not south. Looking north then means looking at the shade, the walk goes the wrong way, and the grab comes from the front. I could pin the spawn order in tests, but that would stop the network tests from covering real starts and would fight the randomness that the spawn rule now checks for. Instead I read both start positions once in the `Session` constructor from the first screen. I keep a sign: -1 when the villager's z is below the shade's, otherwise 1. "Ahead" for the villager is always away from the shade. Small helpers turn that sign into the mouse position for looking ahead or back and into the W or S key. Every z offset in the tests is multiplied by it, including the walk-distance assertion.

The sideways step also needs care. The building stands in the middle of London, so a fixed "+2 in x" could run the shade into it on one side of the map. I step two units away from the centre instead, using the sign of the villager's x. One edge case: if a spawn point ever has x exactly 0, the sign is 0 and the shade would land on the villager's column. The spawn coordinates probably rule this out, but it still needs a look.

`Walk` has to change its order. The shade is never in the villager's row at the start. If it moves west or east first, along its own row, it clears the villager's column before it closes in on z. Going north or south first could walk it straight through the villager. The grab sequence then goes to the side, then to two units behind, and then holds the ahead key briefly and presses Space. In the seen case the villager looks back before the grab. The reset after the failed grab looks ahead again.

For the missing-host case I need a port with nothing listening. I start `join` there as a third player and then read its exit code and log. The process helper gets an exit-code accessor. It waits for exit with a time limit and, if the process did exit, waits once more so the output is fully read before the log is checked.

The tests should pin these points down. The villager walks 2 to 4 units ahead in its own direction, and the network copy stays close to it. The shade is invisible, then visible, after moving ahead of the villager. A grab that is seen does not drag. `join` with no host exits with a non-zero code and a log that matches the "Could not join" prefix with the port number.